The toolbar layout test finds the Move/Resize item by its visible caption. That breaks whenever the caption changes, or when another item shares the same text. The test should find the tool by its stable identity, so that it keeps checking the row layout and spring behaviour.

The test collects the strip's items and picks Move/Resize with Single, matching on the item's Text. It then checks that Hide, the last available item, ends near the right edge of the strip and sits on the same row as Move/Resize. Display text is a weak handle. Probably the caption for that tool is changing, or is no longer unique, alongside the other work in this change. If that happens, Single throws and the test fails for reasons unrelated to layout. Tool items on the strip carry their Infragistics ToolBase in Tag, and the tool's Key is the stable identifier. So I match on Tag being a ToolBase whose Key is "Move/Resize".

Items with no Tag, or with a Tag of another type, such as the spacer, must not cause a cast failure. The type check before the cast guards against that. Hide is still asserted by Text, which I leave as it is. What the test must still pin down is unchanged: Hide's right edge is within 8 pixels of the strip width, and Move/Resize and Hide share the same top.